A play-area boundary set up as a death boundary sends the same warning messages as a warning boundary, so nothing can tell a fatal breach from a warning. Death boundaries should send their own breached and maintained messages so listeners can react to each one differently.

In PlayAreaBoundary, OnTriggerEnter broadcasts "WarningBoundaryMaintained" to the entering object. The other trigger handler, probably the exit handler, broadcasts "WarningBoundaryBreached". Both do this whether warningBoundary or deathBoundary is set. The deathBoundary branch looks like a copy of the warning branch whose message names were never updated. Because of that, anything listening for a death event never gets one. The smallest fix is to have the deathBoundary branch broadcast "DeathBoundaryBreached" and "DeathBoundaryMaintained". I keep BroadcastMessage with DontRequireReceiver so objects that lack the handler are still fine. The if/else-if order stays the same, so when both flags are set the warning message still wins.

For the test, the boundary test becomes a theory that runs in both modes. It starts an object inside and then moves it out, and expects maintained then breached with the right prefix in each mode. The listener probe needs the two death handlers added. Receivers elsewhere that should respond to death messages probably still need a look.